Synchronization stops working once the manager has existed for a few minutes. The three-minute timeout counts from when the manager is constructed, not from each sync. Every sync should get its own full three minutes, so long-lived managers keep syncing normally.

Right now the constructor creates one CancellationTokenSource in _token and calls CancelAfter(180000) on it right away. Every call to _client.SynchronizeAsync gets _token.Token. So after three minutes of the manager's lifetime that token is cancelled for good, and any sync started later begins with a token that is already cancelled. The intent was a per-sync timeout, but it was written as a per-manager deadline.

I keep _token as the manager-wide source, probably so the whole manager can still be cancelled, and stop arming it with a timer. Around each SynchronizeAsync call I create a linked source from _token.Token, call CancelAfter(180000) on that, and dispose it in a using block so no timer outlives the call. Cancelling _token still reaches any running sync through the link. A test should check that a sync started more than three minutes after construction does not start out cancelled, that a single sync still times out, and that cancelling _token still stops a sync in progress.